Cloning a policy model with CloneSerializableObject fails when the model holds an e-mail address or a network credential. The framework's MailAddress and NetworkCredential classes are not serializable, so the BinaryFormatter used for the deep copy throws. Log shipping and restore policies carry notification addresses and credentials, so copying them for editing or applying breaks. The clone should produce an independent copy of these values, with the address text and the user name, password and domain unchanged, while every other serializable object clones exactly as before.

CloneSerializableObject deep-copies a value by serializing it into a MemoryStream with a BinaryFormatter and deserializing it again. The formatter is built with a null surrogate selector and a StreamingContext in the Clone state. The generic overload casts the result of this. That works for plain serializable graphs, but MailAddress and NetworkCredential are not marked serializable, so any policy model that holds one makes the serialize call throw. That is probably why the log shipping and restore policy flows, which the new console tests drive through their wizards, need this fixed.

I can't change the framework types, and marking the policy fields NonSerialized would drop data from the copy. Hand-written ISerializable on every model that holds such a field would spread the fix across many classes. The formatter already accepts a surrogate selector, so I am passing one built once into a static field. The selector registers MailAddress and NetworkCredential for the Clone context. Each gets a small reusable surrogate class, CopySurrogate, which takes a write function that turns the object into an object array and a read function that builds a new object from that array. MailAddress is written as its ToString text and rebuilt with new MailAddress. My assumption is that ToString keeps the display name. NetworkCredential is written as UserName, Password and Domain and rebuilt through the three-argument constructor. SetObjectData returns the new instance, which the formatter accepts in place of the uninitialized object. Null fields never reach a surrogate.

A test should clone an object that holds both types. It should check that the copy is a different instance with equal address text, and equal user name, password and domain. The console tests for log shipping and restore policies cover the end-to-end path through the wizards and the task runner.